When a page load fails with a client-side (4xx) or server-side (5xx) status code and no extra message is available, the warning we log says only that the status code was bad. It omits the URL and status code, so these failures are hard to diagnose.

In the client-error and server-error branches, the template passed to logger.Warning is built with a conditional. It is `message == null ? errorMessage… : $"…: {message}" + ": {Details}"`. Because `+` binds tighter than `?:`, the ": {Details}" suffix only attaches to the non-null branch. When message is null, the template is just errorMessageClient or errorMessageServer. It has no placeholder, so the BrowserLoadException built by CreateFromCefError, which carries the URL and status code, has nowhere to go. Our Logger passes that exception to Serilog as a template property value, not as an attached exception, so without the placeholder the details simply vanish from the output.

The comment above the code already states the intent: {Details} stays outside the interpolated string so Serilog fills it. I'll parenthesise the whole conditional so the suffix applies in both branches. Both branches need the same fix. A test should pin down that a template ending in ": {Details}" gets the exception text rendered into the log line.